In waterSwitchActivated, the shared loop counter is named pos, yet it is only a list index. This reads like a position value next to finalPos and wheelY. Rename it so that the name states what it holds. This matches the naming cleanup going on across the other scripts.

waterSwitchActivated declares one int, pos, and reuses it as the counter for two loops. The first loop walks _gen.wheels and keeps the highest wheel y that sits more than one TILE_SIZE below waterline. The starting floor is -numRows * TILE_SIZE, so the water drains to the bottom when no wheel qualifies. The second loop walks _gen.water and calls setNewWaterLevel(finalPos) on each WaterControl. In a method where finalPos and wheelY are real positions, the name pos suggests a coordinate, but it is only an index.

I'm renaming it to i, the usual index name, and leaving everything else alone. I thought about declaring the counter inside each for statement. I'm keeping the single shared declaration so this stays a rename only. Behaviour shouldn't change. A test could check that the chosen wheel and the drain-to-bottom fallback still give the same water level.